When a parameter that is not shown in the parameter grid receives data, the grid value for a different row may be overwritten. Also, with language translation on, the same error message keeps refreshing its timestamp instead of holding. Both should behave correctly.

Right now the receive path writes data into Parameter_Data and CorrectionParameter_Data. It then always puts the same value into ParameterGrid.Rows[display_i].Cells[1], even for parameters whose alldisplayenable is false. display_i probably counts only displayed rows, so a hidden parameter's value lands on another parameter's row, or past the last row. I keep the two text boxes updated and guard only the grid write with parameter.infomation[GridScanIndex].alldisplayenable. Rather than recompute the index, I skip hidden rows entirely.

In the error-label setter, ng_data_text is assigned after data has already been translated by AlarmDisplayLanguageSet. The next call compares the untranslated incoming text with the translated copy. They never match, so the label and its HH:mm:ss stamp are rewritten every time. Storing ng_data_text before translation, inside the changed-data branch, fixes that. A test should show that a repeated message leaves the label untouched, and that hidden parameters leave the grid unchanged.